In the hero evolution animation in UI_Hero, the local action that shrinks the evolution bar's sprite width to zero has a misleading name, `dogaction`, which says nothing about its purpose. It should get a descriptive name so the coroutine reads clearly and is easier to maintain.

In this coroutine an ActionSprWidthChange is built with arguments 0.7f, 0f and 30. It is stored in a local called `dogaction`, and after a 0.3-second wait it is handed to iAction.AddAction on m_uiSprEvolutionBar's game object. From the arguments, it probably animates the bar's sprite width down to zero over the duration. The name `dogaction` is unclear and hides that intent, so anyone reading the sequence of effects has to work out what it does.

I'll rename it `emptyBar` at its declaration and at its only use in the AddAction call. Both are inside this method, so nothing outside the method is affected. The constructor arguments, timing and object stay exactly the same, so runtime behaviour is unchanged. No new test is needed. A compile check, and ideally a look at the evolution animation to confirm the bar still empties, is enough.